The zero-constant function term `ConstantReturn` sits in the `App.Functions2` namespace. That name is unclear and says nothing about what the namespace holds. It should live under a descriptive namespace for function terms, and every code path that builds or inspects it should keep working. This covers block emitters, stream and evaluation derivatives, and the generators' constant-count folding. Nothing should still refer to the old name.

`ConstantReturn` is currently referenced by its fully qualified name `App.Functions2.ConstantReturn` wherever it appears. In this file, three `Append` overrides wrap it in an `IExpressionEmitter` to emit a zero contribution. One of them first pairs it with an `EmptyValueTerm` inside a `ChoiceExpression`. Because every caller spells out the namespace, with either the `global::` prefix or plain `App.`, moving the type to `App.FunctionTerms` breaks every reference. No `using` directive covers them. A type alias or a forwarding shim in the old namespace would hide the vague name instead of retiring it, so I'd rather update each qualified reference directly.

Besides this file, the stream and facility `Derivative` overrides need the same rename, as do the evaluation term and the expression classes. The generators test `countArg is ConstantReturn` and read its `.Value`. If those checks missed the rename they would fail to compile rather than silently stop folding constants, but they still need the update. The project build is the main check. A test should confirm that a constant count still folds to an int literal, and that the zero `Append` and `Derivative` outputs are unchanged.